The stroke configuration control declares its four public events, ChangeEnabledState, SetItinerary, InitManualConfig and SetTurnsDirection, with long hand-written add/remove accessors over private backing fields whose names do not match the events. This makes the class hard to read and easy to get wrong when editing. The events should read as ordinary C# events, and every place that raises them should name the event it raises. Subscribers must see no change in how they attach, detach or get notified, and the values passed on both configuration paths must stay the same.

Each of the four events today has an explicit add and remove accessor. Each accessor reads the backing delegate, combines or removes the handler, and swaps the result in with Interlocked.CompareExchange, retrying until no other change has slipped in. The backing fields have names that do not line up with the events. _changeEnableState backs ChangeEnabledState, _configureItinery backs SetItinerary, _isNeedWriteStatus backs InitManualConfig, and _configStrokeparam backs SetTurnsDirection. The raise sites call these private fields directly. So a reader has to map each field back to its event by hand, and InitManualConfig being raised through something called "is need write status" is especially confusing.

The accessor bodies buy nothing. A field-like event in current C# already gets its add and remove built by the compiler with the same lock-free CompareExchange loop. Declaring each event as a plain field-like event keeps the subscription semantics. It removes about ninety lines of boilerplate and the four misnamed fields. I considered keeping explicit accessors over better-named fields, but that keeps the duplication for no gain. A lock-based accessor would change the concurrency behaviour for no reason.

Inside the class, a field-like event can be read as its delegate, so the raise sites can use ChangeEnabledState?.Invoke, SetItinerary?.Invoke and so on. The null-conditional form reads the delegate once, so a handler removed on another thread between the null check and the call cannot cause a null reference. That is the same guarantee the current field-based calls give. On the jog path the order stays the same: ChangeEnabledState(true), then SetItinerary with the parsed reverse and forward limit text, then InitManualConfig(false). On the radio path it stays SetItinerary with (1, 0) or (0, 1) depending on Freradio.Checked, then ChangeEnabledState(!flag), then SetTurnsDirection with the int-cast turn count and the direction, then InitManualConfig(true). I am only renaming the target of each call. The arguments, the int.Parse calls and the cast stay as they are.

Subscribers outside the class only use += and -=, and those still work because the event names and delegate types do not change. Utility.Action<int, int> and Utility.Action<int, bool> stay the delegate types. The removed fields were private, so references to them should only exist in this class. Still, I want to search the project for _changeEnableState, _configureItinery, _isNeedWriteStatus and _configStrokeparam. That would catch anything using reflection or a partial declaration that still names them. The related control that raises its own SetItinerary with reverse then forward positions is getting clearer field names in the same pass. Its event plumbing is separate and needs no change here.

A field-like event can be assigned or set to null only inside the declaring class. Outside code can still only subscribe and unsubscribe, so the class's encapsulation stays as it is. I also need to make sure nothing in this class assigned the old fields directly, for example to clear all handlers. If something did, that code now has to assign the event instead, and I should keep that behaviour on purpose.

A test should attach a handler to each event, drive both configuration paths, and assert that each handler fires once in the expected order with the expected arguments. On the jog path that means the parsed limits in reverse, forward order and InitManualConfig(false). On the radio path it means the (1, 0) or (0, 1) pair, the inverted flag, the turn count and direction, and InitManualConfig(true). It should also check that removing a handler stops it being called, and that raising with no subscribers does not throw.